The requester class that talks to the game's web services has no way to fetch a player's avatar picture for a given Ready Player Me skin code. It also cannot read the current user's personal grade/score, or tell the server which skin the player has chosen. The UI for the player profile and skin selection needs all three. Without them, it cannot show the avatar icon or the player's points, and a skin choice is never stored on the server. Each call should report success or failure back to its caller. Then the UI can show a fallback or an error instead of hanging.

The requester already has many coroutines that follow one pattern. Each builds a URL carrying GameStart.CurrentUserId and GameStart.SessionId, creates a UnityWebRequest.PostWwwForm with an empty body, and attaches WebRequestCertHandle. It sets the same block of headers, including the X-Calrinia-Auth value from CommonFunction.RSAEncrypt. It yields on SendWebRequest and then checks webRequest.result. On success it checks whether the response text contains the status-200 marker, calls the success or error callback, and disposes the request. The profile and skin UI need three more server calls that fit next to these, and none of them exists yet.

For the grade and the skin upload I copy that pattern closely rather than inventing a shared helper. The surrounding methods are all written out in full. A refactor of the whole class would be a much larger change than the feature needs and would touch calls that already work. The grade call hands the raw JSON string to its success callback and lets the caller parse it, probably into PersonalGradeInfo. On failure it passes either webRequest.error or the response text, so the UI has something to show. The skin upload only needs to know whether it worked, so its callbacks take no arguments. It also logs the transport error, since the caller gets no detail. The first debug log in each repeats the URL without the sessionId part, the way nearby methods log.

The status check deserves care. The text test looks for "{\"status\":200", and a body carrying status 2001 would also match that prefix. That is why both methods also require that the text does not contain the 2001 form. I keep that exact pair of conditions so the new calls agree with the rest of the class on what counts as success.

The avatar download is different. It is a plain image fetch from Ready Player Me, built from the skin code plus ".jpg". It is a GET through UnityWebRequestTexture, not a form post, and it gets none of the server headers, only the cert handler. On success I take the texture with DownloadHandlerTexture.GetContent and wrap it in a Sprite covering the full texture with a centred pivot. On failure the error is logged and the sprite stays null. The callback gets both the UnityWebRequest.Result and the sprite, and it is invoked after the try/catch. That way it is reached even when texture decoding throws, and the UI can always fall back to a default icon. The Texture2D and Sprite belong to the caller from then on.

Some edge cases remain. The skin name and skin code go into the URL as given. I should check how the callers form them, in case they can contain characters that would need escaping. Exceptions thrown while the grade and skin-upload callbacks run, or while the avatar is turned into a sprite, are caught and logged by the try/catch. For those two methods that keeps the Dispose after it reachable. The UI code that starts these coroutines also needs wiring, and that still needs a look on my side.

A test should pin down a few things. A network failure must reach the error callback. A body with status 200 must reach the success callback, while a body with status 2001 or anything else must reach the error callback. A failed avatar download must deliver a null sprite together with the non-success result. In all of these the request should be disposed afterwards.